The relationship accessors for ComplexPolygon's linear entity list still refer to RelatedInstanceDirection in the Bentley.ECObjects.Instance namespace. The project needs them to use the enum's current namespace, Bentley.ECObjects.Schema, so they stay consistent with the ECObjects reference and build.

The getter and setter here return or assign ComplexPolygon.LinearEntityList only when the relationship class is "ComplexPolygon__LinearEntity" and RelatedDirection is Forward. Every other case leaves ret null, and the setter does nothing. Both comparisons fully qualify the enum as Bentley.ECObjects.Instance.RelatedInstanceDirection. The same qualification shows up across the geometry model EC adapters: LinearAssociatedSpace, KeyStationList and KeyStationPoint, the LinearGeometryAspect template holders, and SuperElevationTransitionEntityRule. So this is one namespace move to apply everywhere, not a fix local to this file.

I'm changing only the qualifier to Bentley.ECObjects.Schema and keeping the full qualification. Adding a using directive could bring in ambiguous names. The name check, the Forward-only rule and the null return for the reverse direction all stay as they are. I also need to search the rest of the project for leftover Instance-qualified references. A test should confirm that a forward "ComplexPolygon__LinearEntity" relation reads back a list it set, and that the reverse direction returns null and ignores sets.